The mapping between user groups and app users now lives in the DRABETROUserGroupList table and no longer in SDSUserGroupList. The spreadsheet import that creates user-group assignments still reads from and writes to SDSUserGroupList. Other code that looks up a user's groups reads from the new table, so rows added by the import go unseen. The import should use the same membership table as everything else, so the groups it assigns appear where they are looked up.

Today the import loop walks the sheet rows, starting at counter = 2. For each row it reads a group id from column 1 and an app user id from column 2. It then runs a FirstOnly find on an SDSUserGroupList buffer, with UserGroupId and AppUserId both required to match (operator 18 for equality, 13 to AND the two). If the RecId comes back 0, the pair is new and gets created. The lookups in getGroupIds, getGroupIdsContainer, findUserGroupInfo and checkJoiningConfirmation are all moving to DRABETROUserGroupList. If the import stays on the old table, its duplicate check and inserts point at a table nothing reads any more. The cause is only that the record type is out of step.

The fix is to change the type of userGroupListlocal and the two field-id constants, __k_UserGroupId_ID and __k_AppUserId_ID, to their DRABETROUserGroupList versions. The query shape stays as it is. I still need to confirm that DRABETROUserGroupList has both fields with compatible types. The group id is still truncated against the SDSUserGroupId EDT, so that EDT should probably match the new field's length. Other places that use SDSUserGroupList, such as forms, data entities and delete actions, probably need the same switch. Rows already in the old table may also need migrating, but that is outside this method. A test should import a sheet with one new pair and one pair that already exists in DRABETROUserGroupList. It should then check that only the new pair is inserted and that getGroupIds returns it.